Three everyday behaviours misbehave. Each start of the program should record its start time in Login.ini beside the program, so that the Login.ini viewer (Form2) has something to show. With the window title "source", typing must leave the text unchanged, yet the key still lands after the warning. Overwrite-save should end the file with a CRLF on every platform, including Mono.

The constructor of Form1 already wires Me.Load to Form1_Load with AddHandler. What is missing is a load routine that builds iniFileName from My.Application.Info.DirectoryPath and Login.ini, then writes the current time with WritePrivateProfileString under section Login, key Time. Form2 reads that same section, key and path. I use the program folder, not the current directory, because the current directory varies by how the program is launched. In TextBox1_KeyDown, the "source" guard sets e.Handled = True. For a TextBox that does not stop the character from arriving through KeyPress, so the text still changes behind the warning. Setting e.SuppressKeyPress is the direct fix. It is better than adding a separate KeyPress handler that would repeat the same title check.

The overwrite routine relies on WriteLine, and its comment promises a trailing CRLF. However, StreamWriter takes its line ending from Environment.NewLine, which is probably LF under Mono. I set w.NewLine to vbCrLf so the file bytes match on any runtime; the Shift-JIS encoding is untouched. Tests should pin several things. A fresh start creates Login.ini holding a parseable time close to now. Form2's label equals the stored value. Overwriting "ホーム" gives exactly its Shift-JIS bytes plus CR LF.